In the stage 1 boss fight, the boss's red charge attack can still take a life while the player is flashing after a hit. Invincibility should protect the player from every boss attack. Otherwise lives disappear unfairly in quick succession, and the fight feels broken.

The other boss hits respect the flashing window. The red charge probably checks contact with the player without looking at Char_move.invincible_count, so it damages the player even while invincible. I want the fix inside that attack's damage path, where it should honour the same invincibility check the rest of the game uses. That is better than shortening the charge or lengthening the flash. The regression test drives the real fight. It loads stage1_boss with stage 3 and character 3, holds touch, and waits until boss.Style_Get() reaches 7. It then zeroes the player's sp and sets invincible_count to 600, a window long enough to cover the whole attack. It runs until style 11 and asserts that life is still 3.

Zeroing sp matters. Otherwise the player's own skill might absorb the hit, and the test would pass for the wrong reason. The test leans on static state: life and invincible_count. The harness's Go no longer zeroes Char_move.coin. So resetting statics on scene load probably has to happen in the game itself, and a stage test should confirm that coins are back to 0 after a restart. That reset behaviour still needs a look, so the life assertion here cannot depend on an earlier test leaving life changed.